The settings code hardcodes "C:\ProgramData\DORMELIA\Site Leveller\Settings" as the shared settings folder. It also builds every per-drawing path by gluing a literal backslash between parts. This covers the "-SL" folder next to the drawing, Calc_Settings.dat, Colours.dat, Label_Styles.dat, Table_Styles.dat, Bay_Arrow_Styles.dat and Global_Settings.dat.

On a machine where the common application data folder is somewhere else, or where backslash is not the separator, settings are read from and written to the wrong place.

The settings folder should follow the system's common application data location, and file paths should use the platform's own separator, with no change to file names or contents.

Today, when Settings_Path is empty, the module sets it to the literal "C:\ProgramData\DORMELIA\Site Leveller\Settings". It then checks for Colours.dat and, if that file is missing, assigns the exact same literal again and checks again. Every reader and writer that follows appends a file name with a leading "\". Save_Settings_File and Open_Settings_File build asFile from ThisDrawing.Path, "\", the drawing name minus its last four characters, and "-SL". They then MkDir that folder and probe it with Dir$ for Calc_Settings.dat. So both the drive-and-folder root and the separator are fixed to one Windows layout.

The root should come from Environment.GetFolderPath with SpecialFolder.CommonApplicationData, combined with "DORMELIA", "Site Leveller" and "Settings" through Path.Combine. On an ordinary Windows install that resolves to the same folder as before, so existing users keep their files. Where the data folder has been relocated, the code follows the system instead of missing it.

For the per-file joins, I want to keep the existing concatenation and only replace the literal backslash with Path.DirectorySeparatorChar. I am deliberately not converting every join to Path.Combine. The strings here are assembled in several steps: asFile, then the MkDir argument, then the Dir$ and FileOpen arguments. Swapping only the separator keeps each expression's shape and result identical on Windows, which makes the edit easy to check by eye. In VB, & on a Char and a String concatenates cleanly, so no conversion is needed. The duplicated Settings_Path assignment inside the Else branch gets the same new expression so the two stay consistent. I am not restructuring that block here.

On edge cases: if ThisDrawing.Path ever ends with a separator, the result gets a doubled separator. That was true before with "\" too, so behaviour is unchanged. The name trimming with Mid$ and Len - 4 is untouched, so drawing names without a four-character extension behave as before. MkDir still raises when the folder exists, and On Error Resume Next still absorbs that. Dir$ still returns "" for a missing file, so Path_Ex keeps its meaning. File formats and the positional read order between Save_Settings_File and Open_Settings_File, and between the style writers and readers, are not touched.

The same hardcoded root and backslash joins appear elsewhere. The shared _appDataPath and the file name built from it in LocalLicenseProvider need the same root expression so everything points at one folder. Grade_Feature_Line's bay files and AlternateGrades.txt lookup need the same separator treatment, as do Create_Edit_Bay's SurfacePoints.xyz and surface .xyz output and FlowRate_Selection's Flow_Rate.dat handling. I will also search the rest of the project for any remaining "\" path literals, since a missed one would split files across two locations.

A test should pin three things. First, with Settings_Path empty, the resolved path equals Path.Combine of the common application data folder and the three segments. Second, each style and colour file resolves to that folder joined with its exact file name using the platform separator. Third, for a drawing named like "Site A.dwg" in some folder, Calc_Settings.dat lands at the folder joined with "Site A-SL" and then the file name. A round trip of Save_Settings_File followed by Open_Settings_File should return the same 18 values.